In the workbook window, pressing plain S opens the result dialog and swallows the keystroke, so users cannot type "S" into grid cells. Only Alt+S should open the dialog. A plain S should reach the grid as ordinary typed text.

WWorkbook_PreviewKeyDown works out the effective key by taking SystemKey when WPF reports Key.System, which happens while Alt is held. The switch then matches Key.S on that effective key. Because of this, Alt+S and a bare S both land in the same case. The case sets e.Handled = true, calls CloseEditor, and goes on to the result dialog. Since this runs in the preview phase, a bare S is swallowed before the grid ever sees it as text. That is the bug.

The fix I want is to keep the normalised key for matching and add a guard so the case only fires when e.Key == Key.System. I don't want to drop the normalisation and match on Key.System directly, because the switch still needs the real letter. Plain S then falls out of the switch without being handled and reaches the grid. I also need to update the comments so they stop saying plain S maps to the same action.

A test should check that Alt+S is handled and opens the dialog, and that plain S is left unhandled and reaches the grid. Other keys in the switch probably use the same normalised key, and they still need a look to see whether they have the same problem.